The Velranex test class has no coverage for Hot Shot Progressive Winter Wonderland's game-in-game bonus. Three different game-in-game symbols landing on the main reels should start that bonus. The bonus should then spin the small reel set for each kind that landed and pay what those reels win. Right now nothing checks that any of this happens or that the bonus hands control back to the base game afterward. A regression could silently break the bonus flow or its payout. I want a test that lands the trigger and confirms the bonus runs, pays correctly and exits cleanly.

The test class already loads several Velranex games through the shared `LoadGame` helper. It forces reel stops with `HydraPhantomMathModel.SetCheatedReels`, drives frames with `EngineHost.RunFrames` and `RunUntil`, and reads private state through `Field`. The Devilicious test just above it follows that pattern and ends with `Unload()`. Hot Shot Progressive Winter Wonderland has no test at all, so the first step is bringing its namespace into scope for the game controller, slot game, enums and GIG bonus types.

To trigger the bonus reliably, I cheat the main reel set, `REEL_SET_MAIN`. I put the first three reels at stop 6 and the last two at stop 0. My understanding is that the strips built for this game hold each reel's game-in-game kind at index 7, so stop 6 brings it into view. Stop 0 keeps those symbols off reels four and five. That gives three different kinds, which should be the trigger. I'll record that assumption in a comment, because the stop numbers are meaningless without it. I should still confirm the strip layout before trusting the values.

After the spin I wait until `GetCurrentBonusID()` reports `BONUS_ID_GIG`. Then I pull the private `gigBonus` field and wait for `IsFinished()`. I considered checking only that the bonus starts, but that wouldn't prove it plays or pays. I considered hard-coding an expected win, but that ties the test to paytable values that may change. Instead I sum `creditsWon` across the current winning lines of every GIG reel set and compare the total to `gig.TotalWinAmount`. I loop over the set indices from `REEL_SET_GIG_BLAZING_SEVENS` through `REEL_SET_GIG_DOUBLE_JACKPOT`. That range probably covers all the small reel sets, but I need to check that the enum values are contiguous and that no unrelated set sits between them. Reel sets that didn't play should contribute no winning lines. I'll also confirm that their lines are empty rather than stale.

For progress inside the bonus, the bonus removes each kind from `hydraSymbols_GIGsymbols` as it plays. That list should therefore be empty at the end. I also expect `iCurrentActiveGIG` to be 2, the zero-based index of the third small game. I need to verify that it isn't reset on finish or counted some other way. The generous timeouts of 60000 frames for the bonus and 20000 for the return cover animation-heavy sequences without hanging forever.

Finally, the test should confirm that the slot stops spinning and the bonus ID moves off `BONUS_ID_GIG`, so the base game resumes. Then it calls `Unload()`. The existing Devilicious test also ends with `Unload()`, and the new test will follow that same pattern. No production code needs to change. The test pins the trigger, the full play-through, the payout and the exit.